The export service interface only offers exports where the caller supplies an explicit list of export actions. Tools such as the export tool window need to export entities by key, with the objects they depend on pulled in as the export options say. They also need to know ahead of time which objects an export will include. That should be reachable through the service contract, not a concrete class.

Today the interface declares two Export overloads. One takes EntityKey objects and one takes Entity objects, and both require an IEnumerable of ExportAction plus an output file and ExportOptions. A caller that only has keys and options has to invent actions or reach past the interface. The doc comment I am writing says KnowledgeManagerService already does this work and ExportToolWindow calls it, so I am exposing that behaviour on the contract. I will still check the concrete signatures so the declarations match them exactly, including List versus IEnumerable. The "188" and "279" prefixes in that comment are unclear.

I am adding two members rather than making actions optional on the existing overloads. The first is an Export overload with keys, file and options. The second returns the object set an export would produce, which lets the UI preview or count items before running the export. Keeping the existing overloads untouched avoids disturbing current callers. Every implementer of the interface now has to provide both members, so other implementations and test fakes need a look.

Tests should pin down three things. The computed set contains the requested keys plus the dependencies that the options ask for, with no duplicates. The set matches what the new Export actually writes. The boolean result reflects success.